The Gameplay script is hard to read wherever it moves, scales or rotates an object. Before nearly every single-axis update it declares a throwaway local with a meaningless name such as xxx, yyy1, zz or scalex, only to copy it into a Vector3 on the next line. This happens in unit spawning, terrain and base placement, missile and drag-arrow setup, camera panning and clamping, the wind icon, bonus popups and network map loading. I want these spots to read clearly, with the computed value placed where it is used. Nothing in the game may behave differently.

Throughout the Gameplay class, an update to one axis of a transform takes three steps. The code copies the property (position, localPosition, localScale or localEulerAngles) into a Vector3, sets one component, and writes the copy back. That pattern is needed because Unity hands these properties back as struct copies. What is not needed is the extra local declared just before each of these blocks, with names like x1, yyy2, zzz3, xx, cc, a1 and scalex. Each one holds a single expression, is read exactly once on the next line, and is never used again. There are dozens of these in the file, and they make the real offsets hard to spot, for example the 35 and 40 for tank and squad spawns, the base offsets of 6 and 37, the 150-unit barricade clamp and the -99 popup depth.

My plan is to remove each temporary and write its expression straight into the component assignment. I will keep the copy-modify-write pattern and the existing Vector3 names. I considered collapsing the three per-axis blocks into one assignment, but some of them mix spaces. The enemy tank and squad spawns set x and y through position and then z through localPosition, so merging them would need more thought about parenting, and that is not the aim here. Inlining is purely local and easy to check by eye.

The main thing I need to confirm is that inlining changes neither values nor order. Several temporaries are declared as int (z1 = 0, z = 2000, scalex = 44, scalex = -44, zz = -99, xx = 0, yy = 2000) and assigned to float fields. The literal converts implicitly to the same float, so the result does not change. In a few places the moved expression reads the same property that was just copied. One is the missile's localScale.y being negated. Another is Mathf.MoveTowards on btnSkipContainer's localPosition.y. Nothing runs between the copy and the read, so the value matches. For the network loaders, float.Parse now runs after localPosition is read rather than before. Parse touches no transform, so a bad string still throws before anything is written back, just as it does today.

Scoping is worth a check too. The wind-icon code declares scalex inside the difficulty branch and again in both branches of the later sign test. Removing them also removes that repeated name. I will make sure no later line in any of these methods still refers to a removed name, for example xxx in the girder loop or x and x1 in the camera clamps. The compiler will flag any I miss. Identically named temporaries in sibling methods, such as the xx/yy/zz trio in every bonus popup routine, just disappear, and nothing outside each block depended on them.

No other file should need to change, because none of these locals were fields or parameters. I will leave comments about offsets and positions where they are, since they still describe the expressions that now sit directly below them.

Tests should show that the results are exactly the same as before. Enemy units should spawn at the same offsets from their target. Girders, dirt fill and both bases should land at identical local positions across map widths. The camera should still clamp to cameraBoundLeft and cameraBoundRight both when panned by hand and when auto-panning. The drag arrow's z should still jump to 2000 when a jammer is active. The wind icon should keep x scale 44 or -44, with "??" on difficulty 2. Bonus popups should keep z -99. Network-loaded girders and barricades should take their parsed coordinates.